A request sent through Address.Call can wait for its reply forever. The timeout only limits the send step, and a cancellation token cannot stop the reply wait either. A call to an actor that never answers should return null once its time limit passes or its token is cancelled.

Call sends the request with the given timeout and token. It then waits on the reply address with a limit of -1, so only the token can end that wait. In practice the token cannot end it either: the token-only WaitToReadAsync reads the mailbox with a default token, so only a completed mailbox stops it. A silent target therefore hangs its caller. I will pass the same timeout to the reply wait. I will also make the token-only read honour ct, turning an OperationCanceledException into a Stop message. Call already maps any reply that is not the response type to null, so a timeout or cancellation comes back as null and no new return path is needed.

A timeout of -1 with a token still has to work, so cancellation must end the wait by itself. The test uses an Address with no actor behind it. It checks that a 500 ms call returns null after roughly that long, and that a -1 call with a 300 ms token also returns null. Both run under an outer WaitAsync guard so a hang fails the test instead of stalling the run.